The routine that splits outgoing data into 20-byte BLE write chunks has two poorly named locals. The size variable is called "matureBytesInPacket", which says nothing about what it holds. The logged hex string is called "asa", which is opaque. Readers already have to work through mixed-language comments and terse names like "sjpackets", so the code is harder to review than it needs to be. Please give these two variables clear names. The packet splitting, the write loop and the log output must not change.

The splitter sets a per-packet size of 20, with a comment tying that number to the default 23-byte MTU minus 3 bytes of ATT overhead. It derives the full-packet count with integer division and the remainder with modulo, and adds one packet when the remainder is above zero. In the loop it uses i times the size as the copy offset. The last packet takes the remainder length, or a full 20 when the remainder is 0. Every other packet is a full 20-byte array. The size variable, matureBytesInPacket, is used in all of these places, and its name hides that it is simply the payload bytes per packet. In the send loop, each chunk is turned into a string named asa and printed with a timestamp before WriteAsync. That name says nothing either.

I'll rename the size variable to bytesPerPacket and asa to hex. Both are plain local renames with no change to values, arithmetic or conditions. I'm leaving the sj-prefixed names (sjpackets, sjlenByte, sjnum, sjarr1, sjarr2) and the existing comments as they are. Renaming those too would widen the change, and the two names I'm fixing are the ones that actively mislead.

Every use of both names has to be updated, or the code won't compile. The compiler will catch any use I miss. Behaviour should be identical. A test should pin this down: 45 bytes still gives chunks of 20, 20 and 5; exactly 40 bytes gives two full 20-byte chunks; and the logged text is unchanged. I'd also check empty input, which yields no chunks, to be sure nothing shifted.